When every eternal talent attribute goes away, the player keeps the old talent bonuses. The weapon-side refresh exits early on an empty attribute collection, so stale stats and cooldown state persist. Removing the last talent should clear its bonuses and still refresh cooldowns.

Right now the loop over `m_eternalAttDic` is guarded by a check that returns when its count is zero. The comment on that guard says the cooldown refresh that follows is skipped too. `AddEternalAttr` has the same flaw. It returns early when `m_eternalAttrs` is empty and only otherwise calls `playerMag.m_Strategy.SetBagAttr`. So whatever bag attributes were last pushed stay in place once the collection empties. That is exactly the "removed last talent" case, and it is where the bug shows up.

Dropping the guards alone would push an empty list through `SetBagAttr`. I can't be sure that replaces the bag rather than merging into it. So I'll call `m_Strategy.WeaponResetTalent()` instead, which probably rebuilds the talent bag from the current eternal attributes. I still need to confirm that it reads the right source and handles an empty set. Iterating an empty dictionary is harmless. A test should remove all talents and check that the stats return to baseline and the cooldown refresh still runs.